The send-invite and initiate-video-conversation screens can't be resolved from the container. That means the video invite flow, and the video conversation window that the app now creates unconditionally, fail at runtime. Both view models need to be resolvable the same way as the other messaging and video screens.

This file wires interfaces to implementations through container.RegisterType. It already registers ISendMessageViewModel, IJoinCallViewModel and IStartInstantVideoRoomViewModel. The window factory code elsewhere no longer hides CreateInitiateVideoConversationWindowAsync behind a VIDEO_WINDOW symbol, and it calls _initiateVideoConversationViewModelFactory. SendInviteViewModel is now checked by type in the messaging base, and it takes an IBuddyLoggerFactory in its constructor. Neither ISendInviteViewModel nor IInitiateVideoConversationViewModel is registered here, so resolving either one, or a factory for it, probably fails.

I'll add the two registrations next to their related entries: send-invite beside send-message, and initiate-video-conversation beside the other video view models. I'm using the same default RegisterType style rather than anything special, since the siblings don't use a lifetime scope. Resolution will only work if IBuddyLoggerFactory and the other SendInviteViewModel dependencies are registered, and that still needs a look. A test should resolve both interfaces from the configured container and get the concrete types back.